The sandbox test-playback code does not build against the client SDK as it is now laid out. It reaches the coroutine manager through a `SingletonMono` qualified with the `Drarorel.SDK` namespace, but that namespace does not fit how the `CoroutineManager` singleton is now declared. The file also carries `using` directives it does not need. Playback start and stop should compile and behave as before, so the project, including its headless test build, compiles cleanly.

The playback class stops and starts its replay coroutine by going through `Drarorel.SDK.SingletonMono<Drarorel.ClientSDK.Core.CoroutineManager>.Instance`, calling `KillCoroutine` when playback is stopped and `RunCoroutine(playback.Play())` when a shot is replayed. `CoroutineManager` lives in `Drarorel.ClientSDK.Core` and derives from `SingletonMono<CoroutineManager>` without importing any `Drarorel.SDK` namespace. So its base class probably resolves inside `Drarorel.ClientSDK.Core` itself, and the `Drarorel.SDK` qualifier here points at the wrong place. I want to keep the fully qualified form and only correct the namespace, so both call sites read `Drarorel.ClientSDK.Core.SingletonMono<...>.Instance`.

I considered a `using` for the SDK core namespace or simply writing `CoroutineManager.Instance`, the way the new countdown timer does. A one-token fix keeps this edit small and avoids bringing new short names into a file that already aliases `Pool`. The stop path still tolerates a null coroutine, because it nulls its field after killing and `KillCoroutine` ignores null. The finished callback that clears `playbackCoroutine` is left as it is.

I also drop the `using` lines this file does not use: the `PoolPhysics` model namespace, the zoom point providers, and the `BallUtil` alias for `BallsAdapter`. The test-playback app state carries the same stale alias and some unused imports of its own, and those need the same cleanup. A test should pin down that `RunCoroutine` on the manager runs a routine to its end and calls its finish action, and that `KillCoroutine` stops the routine before that.